The table tests read poorly. The parsing helper has a one-letter name that says nothing about what it returns. The main test's name says the rows are needed by "the jobs", which does not describe what the test checks. Both should say plainly what they mean, so the test file explains itself to readers.

The test class has a static helper, N, that parses a text value as a double and casts it to int. It is used to collect the indexes from textStage so the test can check that the continue texts StageDetailUI looks up are present. The name N hides that an integer comes out. I am renaming it Int, which reads naturally at the call site, where the indexes are selected via Int(textStage.GetIndex(i)). Every call to it has to be updated. There may be others in parts of the file I have not checked yet, so I will search the class before relying on the compiler.

The fact method EveryTableLoadsFromTheShippedFilesWithTheRowsTheJobsNeed becomes EveryTableLoadsFromTheShippedFilesWithTheRowsTheGameNeeds. The test loads GameData, MonsterList and the other tables the game uses, so "the game" fits. This is a pure rename, and no assertion changes. If any test filters or CI settings refer to the old name, they probably need a look.